The tree view's delete command sends the selected item to the Recycle Bin through Windows' shell file operation. It does this in two places: when the delete warning is suppressed, and after the user confirms the dialog. Both places reach the shell through the separate ShellAPI wrapper instead of the project's own LanveNorUtility class. The delete code should depend only on LanveNorUtility, so the interop declarations live in one place and ShellAPI is no longer needed here. Deleting must behave exactly as it does today.

Today both delete branches build a ShellAPI.SHFILEOPSTRUCT. One branch runs when strWarning is "0". The other runs when the dialog returns DialogResult.Yes. Each sets hwnd to this.Handle, wFunc to FO_DELETE, and pFrom to shItem.Path plus a trailing '\0'. It sets pTo to null and fFlags to FOF_ALLOWUNDO | FOF_NOCONFIRMATION. It clears fAnyOperationsAborted and hNameMappings and gives a progress title of "Hello". It then calls ShellAPI.SHFileOperation and moves the selection to delNode.Parent. The logic is sound for a recycle-bin delete. My only concern is where the types and the P/Invoke come from.

The goal is to have the shell interop come from LanveNorUtility and not from ShellAPI. I expect to change only this file. That means LanveNorUtility probably already declares SHFILEOPSTRUCT, the FOFunc and FOFlags enums, and the SHFileOperation import. Before switching, I need to check that those declarations match the ShellAPI ones where it matters. The struct layout and CharSet must match, or pFrom will be marshalled wrongly. The pFrom comment depends on the marshaller adding one terminator while the code adds the second, so a different string marshalling would break the double-NUL list. The enum values for FO_DELETE, FOF_ALLOWUNDO and FOF_NOCONFIRMATION must match as well. The flags are combined with |, so FOFlags needs to be a flags-style enum whose type fits the struct field. Field names must also line up, or the assignments will not compile.

I could add a using alias or a wrapper method and leave the call sites alone. But a direct rename keeps the code plain and makes the dependency visible at each use. The two branches are nearly identical and could be merged into one helper. I'm leaving that for later so this stays a mechanical swap that is easy to review.

Some things stay the same: the confirmation flow, the flags, the odd "Hello" title, and the node selection afterwards. retVal is still assigned and not checked, so the tree node is removed even if the shell delete fails or is cancelled. This change does not touch that. After switching, I'll search the rest of the project for ShellAPI references to judge whether the class can be retired. I'll also check that LanveNorUtility's SHFileOperation is declared with a by-ref struct parameter, as both call sites pass ref fileOpsStruct.

For testing, I'd confirm that deleting a file and a folder sends them to the Recycle Bin and that both can be restored, in both paths: warning suppressed and confirmed through the dialog. A path containing non-ASCII characters, such as Japanese names, would catch a charset mismatch in pFrom. A case where the shell refuses the delete, such as a locked file, would show that behaviour under LanveNorUtility matches what ShellAPI did.